The test fixture builds the recipe API address in two places, once from the port number and again from the listener's registered prefix. The two could drift apart. Tests should point Constants.RecipeApi at the local test server through a single definition, so both spots always agree.

Right now the constructor sets Constants.RecipeApi by interpolating the port into an "http://127.0.0.1:{port}/api/recipe/2" string. Separately, the test that first points the app at an unreachable address and then switches back rebuilds the URL as server.Prefixes.Single() + "api/recipe/2". Both should name the same endpoint, but they are written two different ways. If someone changes the prefix host or the path in one place, the other one silently stops matching what the HttpListener actually serves.

I'll add one property, ServerApi, derived from server.Prefixes.Single(), and use it in both places. I'm deriving it from the prefix rather than from the port because the prefix is what the listener really answers on. That also means the constructor doesn't need to keep the port around. The prefix already ends with a slash, so appending "api/recipe/2" works. Single() is fine because exactly one prefix is ever added. The existing tests already cover this: the reset-after-unreachable test has to load "Sponge" again from the live server.